The room tests leave two player-facing behaviours unchecked. The first is that a level-up dialog appears once the leading hero's XP crosses a level threshold after a run. The second is that on touch platforms a swipe turns the party. Both are easy to break without anyone noticing, so each needs a regression test in the room test class.

The room tests already drive a full game through GameRun, tapping buttons, advancing frames and checking TDGame state. For the level-up case I plan to seed "heroxp" at 499, mark the tutorial complete, tap through to play, and set TDGame.mobs to 1. After enough frames I tap "Back" and assert on the exact text of the current dialog from TDDialogQueue. That text should be "Congratulations!\nUlrich has reached level 1!", and I also check that LevelForHero(1) returns 1. The 499 starting value matters because it sits just below the first threshold, so a single kill should cross it. Whether 600 frames is always enough probably needs a look.

For swipes, Application.platform must be set to Android so the touch path runs instead of the keyboard one. Using the existing InRoom helper, I swipe up, then left, and check the main character's facing after each. This confirms both the vertical and horizontal axes are mapped in the right direction.